When the cat dies with no heart left to trade for a revive, the game-over screen should show no revive prompt at all. Today the test layout keeps the "Question" and "Time" labels apart from the ad/View group, so they can linger while "View" is gone, and the end tests would not notice. The end-screen test also mixes score sharing and leaderboard checks with layout checks, and nothing checks that the pause control is unreachable once the run has ended. I want tests that pin all of this, with sharing and leaderboard reporting covered in their own test.

In the test layout, GameOverUI's m_QuestionLabel and m_Time hang directly off the "over" object, while m_ViewAd sits under m_Ads. When the game hides the ad offer because no revive is possible, the end test checks only that "View" is gone. The question and countdown labels would stay visible and nothing would catch it. I'll parent both labels under m_Ads so they show and hide as one offer. In the heart-is-1 death test I'll assert that GameObject.Find returns null for "Question" and "Time", just as it does for "View".

The prickle death clip is covered now only inside the PowerTests loop, which mixes it with the Electro and Twin cases. I'd rather narrow that loop to the electro deaths and put the check in the basic death test in EndTests, which already spawns a Prickle. There I'll assert that catClip equals "CatDieNormal" right after isDied turns true.

The long end-screen test already covers the danger sprite, the rows, Back and Danger. It also checks the leaderboard report and the Twitter and Facebook posts, so a sharing failure hides behind layout assertions. I'll move sharing into its own fact. It runs for a second, sets the heart to 1, dies, waits 5.1 seconds, reads the int score from ScoreControl, and then checks the leaderboard line, both share messages and the toast. The wait has to be long enough for the game-over delay before the end UI appears, and I need to confirm that.

That leaves room in the old test to check that Pause can't be reached on the end screen. Running "tap Pause" with "show" should print the harness's "nothing named Pause to tap" message, and the output should not list a "  Pause:" entry. The second check matters because it catches a Pause that still exists but is hidden. The Scenes edit drops the now-unused System import. I'll also check that the other suites still pass once the labels move.